Two paths in the persistent-data layer fail today. After the connection is switched, a worker thread that begins a transaction before the main thread touches the database can crash. Separately, when the host program runs from an installed folder with no "bin" in its path, UpdateSchema throws instead of finding the required data. Both should work: workers need to start first after a reconnect, and the program needs to run outside a development build tree.

On a connection change, ObjectScopeProvider clears m_threadScopes and sets m_objectScopeProvider to null, expecting the next ObjectScope() call to build a new provider. Database(connectionID), though, dereferences m_objectScopeProvider directly. A worker can probably reach it first, and then it hits a null reference. I'll have Database create the provider when it is missing rather than relying on the main thread to go first. Every thread reads and changes m_threadScopes, a plain Dictionary, but the clear, the lazy add in BeginTransaction and the check in notifyThreadEnds take no lock. I'll put all three under a lock on the dictionary.

The required-data path is built with appPath.Remove(appPath.IndexOf("bin")). That throws ArgumentOutOfRangeException when "bin" is absent, and it also cuts at the first "bin" anywhere in the path, even inside a longer name. I'll look for the last whole "bin" folder segment, adding a trailing separator first so that a path ending in "bin" still counts. When there is no such segment, the data lie beside the application.

For tests, I'll reconnect to "LocalConnection" and run a worker that begins a transaction, checks that it is active, commits and calls notifyThreadEnds. For the install case, I'll copy the host program's folder into a temp folder with no "bin", create RequiredData with the four subfolders and a Process.ink, and run UpdateSchema there. That needs a Host.Run overload that takes the program path. The run should print nothing, and the ink file should then turn up beside the program.